A panel source file in the PELDEBEX.Client.Panel namespace imports several namespaces that it no longer uses, or that do not resolve in the current build of the client. Each stray using directive is a possible compile error and makes it harder to see what the panel really depends on. The file should import only what it needs, so that it builds cleanly alongside the roster and opportunity screens.

Today the file imports PELDEBEX.Client.Entity, PELDEBEX.Client.Extension.Framework, PELDEBEX.Client.Framework.MetaData and its Extension.EventArgs sub-namespace, PELDEBEX.Client.Property, PELDEBEX.Utils.Common.Module and PELDEBEX.ServerCluster.Access, next to the framework, proxy, config and ServerCluster namespaces that the panel clearly relies on. As far as I can tell, the panel's code takes nothing from those seven. A using directive for a namespace that is declared in no compiled file fails with CS0234, and an unused one only adds noise. The roster support being built elsewhere gets around this for some other namespaces by declaring empty namespace blocks. I would rather drop these imports than add more empty namespaces just to keep dead usings alive.

I remove only those seven and keep every other using exactly as it is. The risk is an extension method or type that the panel reaches only through one of them. That would show up as a compile error, not a change in behaviour, so a full build is the test that matters. I still need to check that no identifier in the file body comes from these namespaces.